The CRM FetchXML translation code contains a misspelled helper, GeOrders, which builds the order elements of the fetch query. The misspelling makes the code harder to read and search. It should be named correctly, and the generated FetchXML must stay exactly the same.

TranslateTaskConfigToFetchXml builds the entity block by concatenating GetAttributes, GetFilters and GeOrders. The last helper walks taskConfig.OperationOrders and maps CrmService.OrderType.Descending to "true", and everything else to "false", for the descending attribute. The only fault is the name: it reads as a typo next to its Get-prefixed siblings, and anyone searching for "GetOrders" misses it. I'm renaming it to GetOrders at the declaration and at its one call site in the interpolated string. The method is static and not public, so probably nothing outside this class calls it, though a quick search across the project is worth doing.

I am leaving the body and the XML output alone. The OparationAttributes spelling in GetAttributes looks like the same kind of slip. It is a property on CrmTaskConfig, though, so renaming it would reach into other code, and I'm keeping it out of this cleanup. A test should compare the FetchXML for a config with ascending and descending orders before and after, and expect identical text.